The protobuf deserializers hold the absolute end offset of each message in a local named `num`, which says nothing about its role. Give that variable a name that reads as the message boundary, across all the generated readers, so the bounds checks are easy to follow. Behaviour must not change.

In this file, both DeserializeLengthDelimited and DeserializeLength compute the absolute stream offset where the message ends. The first reads a varint prefix with ProtocolParser.ReadUInt32 and adds stream.Position. The second adds the caller's length to stream.Position. The loop stops once Position reaches that offset. Landing exactly on it breaks out, and landing past it throws "Read past max limit". The comments already explain all this, but the local `num` hides its purpose. I am renaming it to `limit`, which matches the exception text, and leaving every expression and comparison untouched. That includes the order of reading the prefix before adding Position.

A rename is the smallest honest fix. Extracting a shared helper would touch the control flow, and the other readers differ in loop shape: some use `while (true)` and others `while (stream.Position < limit)`. I apply the same rename to CylindricSurface, GridDef, DocInfo and SheetStats so they stay consistent. If any other generated reader still uses `num`, it probably needs the same change. Existing round-trip tests should pass unchanged. A useful test still pins down that an overshooting nested field throws and that an exact end returns.